The ibagn form exposes its singleton and members under opaque names such as akr, ibaa, ibao, ibap and ibacl. That makes every call site hard to read and review. The store-type icon drawing in the profile controls and the profile refresh in this file should use readable, descriptive members for the shared instance, its tree image list, the store-type image lookup and the profile update.

Right now this file's profile list item and profile-type control both draw store-type icons in OnPaint. Each pulls the image list from ibagn.akr.ibaa and picks the icon index through the static ibagn.ibao(storeType). The right-aligned layout with a step of image width plus 2 and a 4 px margin is fine as it is. Further down, when the panel sits in an ibagn parent form, it calls dlg.ibacl() to refresh profiles. None of these names says what it is. That is a problem because the same members turn up in many places: the archiver wizard, the performance view, the topic and location toggles, and diagnostics.

I'm renaming at the source rather than wrapping these calls in local helpers. Helpers would leave the opaque names alive everywhere else. So akr becomes Instance, ibaa becomes TreeImages, ibao becomes GetStoreTypeImage, and ibacl becomes UpdateProfiles. The other files switch at the same time to the matching new names, such as RefreshTree, CreateDiagnoseProvider and GetStoreTypeName. One oddity needs a look: another file assigns ibagn.akr.ibaa to a label's Text, and that one is changing to UnitOfLength. So ibaa probably covers more than one member, and each use has to be mapped by its type rather than by find-and-replace. Nothing about behaviour should change. A build plus a check that the icons still render in the same positions, and that profile updates still fire from the hosted panel, should confirm it.